The tests call `KSPHost.FindDeep` to locate named child transforms such as seat visuals and mesh pieces. That lookup is a general transform-tree search, not something specific to the test host. It should be reachable from the cockpit analysis code, so the tests and the mod share one implementation instead of depending on a helper defined on the test host.

Right now the test host `KSPHost` exposes `FindDeep`, a recursive search by name under a transform. The tests use it to find "EjectionSeat_modern" on an EVA kerbal, "EjectionSeat_coldwar" on the seat part, and mesh pieces through `Piece`. The cockpit analysis side probably needs the same search. Keeping it on the test host means the mod and the tests either duplicate it or depend on test scaffolding. I am moving the helper onto `CockpitAnalyzer` and pointing every test call site at that class rather than leaving a forwarding copy on `KSPHost`. That way there is one definition.

The behaviour has to match exactly. The tests rely on it returning null when nothing matches, as in `Assert.Null` after the seat detaches in freefall. They also rely on it finding nested children, not just direct ones, as in the coldwar visual whose parent is "model". I still need to check any other callers of `KSPHost.FindDeep` in the project. The existing assertions should keep passing as they are and cover this.